The interfaces in the InterfaceClass namespace declare methods with meaningless names such as f, e, h, i, j, v, bmm and bmn. No one can tell from a signature what a method is for. Implementers and callers need names that say what each method does or which UI event it handles.

Right now these interfaces in InterfaceClass expose single-letter or unclear method names. One takes a fileName and apparently saves to it. ClickRelay has a single e(). RefreshComponent has h() and i(). SpriteButton has j(), ActionTrigger has v(), and AutoSaveHandler has bmm() and bmn() next to an isAutoFileExist property. The type names and the properties like typeStr, spriteStr and isAutoFileExist already hint at purpose, but the methods don't. So I'm renaming each one to describe its role. The interface names and properties stay as they are, to keep this change limited to method names. The new names are SaveFileAs, OnBackButtonClicked, OnSceneBuilt/OnCalculateClicked, OnToggleViewClicked, OnActionButtonClicked and OnAutoFileConfirmed/OnAutoFileCancelled. I'm guessing the meaning from how each method is probably used, so I need to check every implementation and call site before I commit to a name.

Renaming an interface member breaks every class that implements it and every place that calls it. So I have to update those across the project together. Any UI wiring that finds these handlers by name, such as button event bindings set up in the editor, probably needs fixing too, because the compiler won't catch it. A test should confirm the project builds, and that the back, calculate, toggle, action and auto-save confirm/cancel interactions still call their handlers.